The generated Ebx types all implement GetHashCode with the same FNV-style mix, but each one spells the offset basis and prime its own way. Some write -2128831035, some (int)2166136261u, some 0x811c9dc5, and the prime shows up as 16777619 or 0x1000193. Readers have to check by hand that these are the same values, and a typo in any copy would fail silently. The goal is one shared definition of both values, used everywhere, with every hash result left exactly as it is today.

This type's GetHashCode starts from -2128831035. It then folds in thirteen members in Equals order, from Normal through InvertChracterTargetMask, each step being hash * 16777619 ^ member.GetHashCode(). Other Ebx types do the same thing with different spellings: unchecked((int)2166136261u), unchecked((int)0x811c9dc5), the prime as 0x1000193, and some fold the first multiply into a constant expression. These all come to the same two 32-bit values, since -2128831035 is 0x811C9DC5 read as a signed int, and 0x1000193 is 16777619. The only problem is the scattered magic numbers.

I'll give the offset basis and the prime one shared home as int constants, and have every GetHashCode refer to them by name. I'm not switching to HashCode.Combine or a helper that takes a params array. Either would change the hash values and add per-call overhead, and here I only want the literals gone while the arithmetic and member order stay exactly the same. The constants have to be int, not uint. That keeps every multiply in int arithmetic as it is now, and keeps the forms like unchecked(Init * Prime) compiling as int constant expressions that wrap inside their unchecked context. This file has no unchecked wrapper around its statements. Because the operands stay int, its overflow behaviour is the same as before.

The other hand-written and generated Ebx classes that repeat the pattern all need the same substitution. Any generator template that emits these literals probably needs it too, or regenerated files will bring them back. A test should pin the outcome: for a fixed instance, GetHashCode must equal a value computed with the old literals, so the two constants really do match the old basis and prime.